The integration tests work out the web test server's base address in more than one place, and they carry two copies of the SOAP 1.1 envelope code that calls the InteractionWedService.asmx operations. The services tests build their own site URL from the ADR_WEB_PORT environment variable, with a default of 8080. The compare tests already use the shared login-test address but repeat the whole WebClient and envelope setup. I want one base address and one SOAP helper used by every suite, so that a port or envelope change only has to be made once.

InteractionServicesTests has a private static Site field built from "http://127.0.0.1:" plus ADR_WEB_PORT, falling back to 8080. Its private Soap method posts an envelope to Site plus InteractionWedService.asmx and returns the response. The WCF test builds a ChannelFactory against Site plus InteractionService.svc. The compare tests have their own Soap wrapper that sends an almost identical envelope through WebClient, but to LoginTests.Site, so two different sources of the base URL are in use. If they ever disagree, the two suites hit different servers without any warning.

The compare suite already relies on LoginTests.Site, so I will treat that as the single source. I will drop the local Site field and point both the asmx call and the ChannelFactory at LoginTests.Site. I will make InteractionServicesTests.Soap internal, which lets the compare wrapper call it directly. The wrapper keeps its WaitUntil calls on IsRestoreLocked before and after the call and ignores the returned string. Its copy of the envelope code goes away, and so does its now-unused System.Net using. I prefer this to pulling the helper into a new class, because that would add a file for one method. I still need to check that LoginTests.Site resolves the port the same way the removed field did and ends with a slash, because the paths are concatenated with no separator.

The two envelopes differ only in how the strings are split, so sending the compare operations through the shared helper should not change what goes over the wire. The existing services and compare tests should keep passing against the same server. That passing run is the check that the address and envelope really are unified.